The map HUD's top-bar tap targets (lives on the left, the China coin in the middle, coins on the right) have no test coverage. We want tests that tapping them opens the lives and coin shops everywhere. The China shop should open only when the game runs as China.

LevelSceneUI.Update handles taps on the map's top bar, but the test scene builds the HUD without any tap targets, so nothing verifies the routing. The scene builder needs a Left, Center and Right object with BoxCollider2D, with Center parented under addChinaGB so it hides with the China coin outside China. MapController.MapScrollView also needs a value. The map scroll should probably not be horizontal, so a tap does not get swallowed as a drag. Those fixtures live in the scene setup. The shop test itself only drives input.

I'll add a small Tap helper: mouse down at a screen point, run one frame, mouse up, then run 30 frames so the panel can appear. For each check I call UI.Instance.ClearUI first, so an earlier panel can't satisfy the assertion. The test should pin four things. Tapping 600,1230 finds a BuyGoldPanel. Tapping 120,1230 finds a BuyLivesPanel. Tapping 360,1230 finds no BuyChinaPanel while not in China. Then I restart, set InitGame.isChina to true, go back to the map, and the same centre tap must find a BuyChinaPanel.